The command ids in the chart/grid view code can't be used directly where the command-bar and menu APIs expect a numeric id. Every menu entry, keyboard shortcut (Ctrl+C, Ctrl+V) and command dispatch needs a `(int)` cast. The same happens in other views that set icons or compare icon ids. This is noisy, easy to get inconsistent (the spacing of the casts already varies), and obscures the menu-building code. The ids should be usable as-is at every call site. Menu contents, enablement, toggles and shortcut behaviour must stay exactly as they are.

The context menus are built in two places: one for the chart view and one for the grid. Both call `commandBar.AddEx` with a control type, a command id, a caption and sometimes options such as `BeginGroup` or `Toggleable`. The chart view also routes Ctrl+V and Ctrl+C through `ExecCommand(new IdeCmdExecuteEventArgs(...))`. In every case the id is written as `(int) CmdIds.Something`. That tells me `CmdIds` is probably an enum today, while `AddEx` and the event-args constructor take a plain integer id. Elsewhere in the project the same pattern appears when registering actions with `CmdBar1.AddAction`, assigning `Icon` on report items and comparing or assigning `IconId` on controls.

The root of the friction is the type of `CmdIds`, not these call sites. One option the code invites is adding `CmdIds` overloads of `AddEx` and the `IdeCmdExecuteEventArgs` constructor. That would clean up this file. It would do nothing for `IconId != (int)CmdIds.Models` or `Icon = (int)CmdIds.Model`, because those are property assignments and comparisons on int-typed members, and I would be multiplying overloads across several APIs. So I'd rather make the `CmdIds` members themselves usable as integers. Integer constants, or a type with an implicit conversion, would let `CmdIds.Paste` go straight into any int parameter, comparison or assignment. Then this file only needs the casts dropped, and the same holds in the other files that reference the ids.

The numeric values must not move. These ids key the registered actions, the icon lookups and presumably `UpdateCommand`, which `IdeMenus.UpdateActions` calls for each control. If any value shifted, menus would silently show the wrong icon or caption, or run the wrong handler. The View popup is added with a literal `0` id. It isn't a command, so it stays as it is.

A few places still need a look. Anything that switches on `CmdIds` as case labels, or casts an incoming int back to `CmdIds`, probably in the command execution and update handlers, has to keep compiling and matching. `ResModule.LoadResMenuString` is already called with a bare `CmdIds` member. I need to confirm it still accepts whatever `CmdIds` becomes, or give it a matching signature. If anything declared a variable or parameter of type `CmdIds`, that needs checking too, because a constants holder cannot be used as a type.

Behaviour in this file should be identical afterwards. The ordering of entries is unchanged. The `PreviewMode` and `ReportMode` branches still decide which entries appear. Revert is enabled from `Changed` in the chart menu and from `canRevert` in the grid menu. In the grid menu, Copy Uri and Copy Table are enabled only when `_ColumnList.Count > 1`, Paste Uri follows `ClipboardManager.ContainsUris`, and Export to Excel requires `_MatrixData` to be non-null. While touching these lines I'll also make the spacing consistent, since some casts lacked the space after `(int)`.

For tests, I want to pin down that the ids carried by the built menu controls equal the expected numeric values for each command. I also want Ctrl+C and Ctrl+V to reach the Copy and Paste handlers. Finally, the query-mode icon swap between `Models` and `SearchQuery` should still toggle correctly, because that is where an int-versus-enum comparison would be most likely to break.